The method that produces the ribbon XML assigns the finished string to a temporary local and returns it on the next line, which adds noise and no value. Tidy it so the method returns the XML directly, without changing the markup the Office host receives.

Right now the method calls BuildRibbonMenu, interpolates the customUI document into a local named strXML, and immediately returns that local. The variable is never read anywhere else, so the extra step only adds a name and a line. I want to return the interpolated string directly. I am keeping the string itself byte-for-byte the same: the onLoad='RibbonLoaded' callback, the 2009/07 customui namespace, the tab id from _ribbonTabId, the label that falls back to "Custom Menu" when _ribbonLabel is null, and the embedded BuildMenusUI output with its CRLF line breaks. The comment above still holds, since the id and label still go unescaped into single-quoted attributes.

Because the output must not move, an existing test comparing the generated XML should keep passing as is. If there is none, one should pin down the full string, including the default label, so a cleanup like this cannot change what the host loads.